When Pack and Go copies a published file under a custom naming configuration, the resulting target loses the original's target direction and forgets which vault file it came from. As a result, a file that lives in the vault is not downloaded to its renamed target. The renamed target should behave like the published file it was made from.

Today GetPublishingFullFileNameByCustomNamingConfig builds a new PublishFile from the combined target folder and file name. It always passes PublishingTargetTypes.PublishingOutFromVault as the target type. It copies SourceEntity and PublishingSettingConfig from the incoming pf but not PublishedFile. So whatever direction pf had is replaced with a fixed one, and the link to the vault file is dropped. Anything downstream that needs that link to fetch the file from the vault probably has nothing to work with, and the file never reaches its target.

My fix is to carry pf.TargetType and pf.PublishedFile onto the new object next to the properties already copied. I could instead derive the direction from the folder structure or the entity. But this method only decides the name and location, so direction and source should come unchanged from pf. I also update the summary to say so. I still need to check what consumes PublishedFile, and whether a null PublishedFile on pf is handled there. A test should pass in a pf with a non-default TargetType and a set PublishedFile, then assert that both survive on the returned item while the path still follows the naming parts.